The OtfTable stream-reading helpers have names that hide their purpose. GenerateWindow reads a 16-bit unsigned value and SearchQueue reads a 32-bit one, so every OpenType table parser reads as if it does something else. Give them names that say what they read, so the parsers are easy to follow and check against the font format.

In this record parser, SelectNode fills versionToken and then reads eventToken, which is an offset where zero means there is no anchor. Both values come from OtfTable.GenerateWindow, which returns a ushort and clears isValid through a ref parameter. Nothing about "GenerateWindow" says it consumes two bytes from the stream, and the comments about read order and "past the record" depend on exactly that. SearchQueue has the same problem for the uint read. I'm renaming them to ReadUInt16 and ReadUInt32 to match the BinaryReader convention instead of adding wrapper methods next to the old ones. Wrappers would leave two names for one operation.

This is a rename only, so the call arguments, the ref isValid flow and the read order stay exactly as they are. Every call site has to move together: the context, chain-context and extension subtable parsers, the counts read for arrays, and probably other callers I still need to search for, or the build breaks. No behaviour should change. Existing parsing tests on sample fonts should pass unchanged, and a small test can pin down that ReadUInt16 reads a big-endian value and clears isValid at end of stream.